Every form in the app repeats the same few lines to run a parameterized query: point a shared command at the connection, set its text, clear its parameters, then add each value. That boilerplate is noisy and easy to get wrong. Each query should become a single line.

Today frmPurchaseByShop holds a form-level OleDbCommand. To load the report it sets cmd.Connection to dbclass.OleDbCon, sets the supplier query text, clears the parameters and adds the shop name, then fills ds.viewPurchaseTransaction through an OleDbDataAdapter. The same pattern runs through the other forms, sometimes with two positional parameters, sometimes ending in ExecuteNonQuery or ExecuteScalar. A forgotten Clear or Connection assignment would leak state between calls. I'm routing these through db.Command(sql, values...), which returns a ready command, so the field goes away here. Forms that lack a dbclass instance, such as frmTotalCollection, gain one.

OleDb binds by position, so the parameter names were cosmetic. Values have to be passed in the same order as the ? marks. Date values must still pass as DateTime. A test should check that filtering by shop still returns only that supplier's rows in date order. I still need to check that the helper attaches dbclass.OleDbCon.